Input links between a listener and a channel are lost every time the kernel stops. After a restart the user has to link everything again, even when the same layers and listeners come back. Links, and the special input layers, should be kept from one kernel run to the next. A saved link whose layer or listener is not registered yet should simply wait. It should come back on its own when that party registers, and values should flow again. We also need a test that pins this down across two kernel runs.

Today the input layer manager's shutdownManager removes all inputs from all listeners and releases the learn callback. Its doc comment says as much: links are dropped, while layers and listeners stay with their owners. Nothing writes the links anywhere, and initializeManager only does the base setup. So a second kernel run always starts with no links. That is the whole cause.

My plan is to write the special layers and the links into a managed tree on shutdown, before they are dropped. I save that tree as an application resource through the ResourceManager, so the manager must now depend on it as well as on the GraphManager. On initialize I load the tree back if the resource exists and has managed data, and I return quietly when it does not. Links whose ends are missing are left pending rather than thrown away. InputID has readonly fields, so the XmlSerializer route would give them back empty. It needs its own serializer, which stores ID and SessionName explicitly. The resource manager is probably made anew for each run, so I register that serializer only when hasSerializer says it is absent. I could instead keep the links in memory on the singleton, but that would not survive a process restart. The stored form is the real point.

The tests' kernel-start helper, RunningKernel, is defined in the shared test helper file. I am taking it out of there and using a helper named KernelRun in every input test. It probably needs to live where other test areas can share it, which I still need to settle. The existing tests change only in that name.

The new test has to span two runs with the same layer and listener objects. In the first run it registers both, requests the fader channel and links it. After that run stops, the layer's owner deregisters the layer, and linkedChannels for the listener must be empty. In the second run the links must still be empty until the layer registers again. Then exactly the fader's ID must be linked, and setting the fader to 70 must give the listener 0.7. A finally block deregisters both, so a failure cannot leak state into other tests.